The material tools only act on part of the model. Listing the components that use materials, recording undo state before a material edit, assigning the selected material, the other operation driven by the selected material, and "select objects by material" all consider only the characters placed directly in the graphic window. Characters that belong to the model but are not in that list are silently skipped: they keep their old material, drop out of undo snapshots, and are never selected by the cascade. Every material operation should cover every character in the current model.

Each material routine in this class starts by looping over `graphicWindow.containedCharacters`, casting each entry to `BaseCharacterHolder` or `CharacterHolder` and skipping anything that doesn't cast. That collection is probably the window's direct list of characters, not the model's full set. Characters held somewhere else in the model are never visited. So the component list misses their components, the undo snapshot leaves them out, the assignment never reaches them, and `SelectObjectsCascadeByMaterial` neither gathers their materials nor selects them. The model designer already offers `AllModelCharacters` as the full set. The right source for these loops is `graphicWindow.modelDesigner.AllModelCharacters`, and the undo code already reaches `graphicWindow.modelDesigner` for its `undoRedoManager`.

I could build a recursive walk here over whatever nesting the window uses. But that would duplicate enumeration logic the designer should own, and it would drift the next time the model's structure changes. Swapping the source collection in every loop, including both passes of the cascade select, keeps the loop bodies unchanged. The `as` casts with null checks still tolerate entries of other types. I still need to check that `AllModelCharacters` returns a fresh or stable collection, since selection and material changes happen while iterating. I also need to check that it cannot list a holder twice. The cascade de-duplicates materials with `Contains`, but the component gather uses `AddRange` and would repeat components. The guard still tests `mainForm.graphicWindow` while the loops use the `graphicWindow` field, and `modelDesigner` must be non-null whenever the window exists. Both of these deserve a look.

A test should build a model where one character is not in `containedCharacters` and give it the same material as a top-level one. It should then check four things. Assigning the selected material reaches that character. An undo after the edit restores it. The component query includes its components. Cascade selection from the top-level character also selects it.